The gameplay HUD can open a market panel for a market node and a character panel with the P key, but its tests only cover the basic readouts and the simpler panels. Nothing checks that a purchase from the HUD reaches the market session with the revision and unit price the player saw, or that allocating an attribute point does the same for progression. The toggle keys are also unchecked. These paths are where stale-state bugs would hurt players, so they need coverage. Buttons in panels built while hidden should also size to their labels.

Today the HUD test file has one private, sealed `Session` that implements only `IIxdeZaPlayerUiSession` and returns a fixed snapshot. It also has a local `Shown` helper that joins the text of every active `Text` under the HUD. The market and character panels only work when the session also implements `IIxdeZaMarketUiSession` or `IIxdeZaCharacterProgressionUiSession`. The test session does neither, so those panels are never exercised. I want to extend the existing session instead of writing new ones, which means removing `sealed` from `Session`. Then `MarketSession` and `ProgressionSession` can each derive from it and add one interface. The base player snapshot stays the same for both.

The market test opens the panel directly through `hud.OpenMarket` with the first authored market key and the vendor name "Old Mai". It asserts that the panel is `Market` and that the name is shown. It then buys by clicking the button whose label contains "(15)", which is the buy price in the snapshot. Selecting by label is easier to read than guessing generated button names. So I'll add a `ClickLabel` helper to `UiTestKit` and move `Shown` there as well, since the market test needs both. Once the fake session gets a trade, it records it, bumps its revision, and returns a successful `MarketTradeResult`. The test then checks that the success message from `IxdeZaMarketLabels.DefaultVietnamese` appears. It also checks that exactly one Buy trade went out with revision 4 and unit price 15, the values captured before the click. Pressing M should close the panel and pressing M again should reopen it. This pins the key as a true toggle that remembers the last market.

The progression test presses P and expects the `Character` panel. Its snapshot has revision 7, two unspent points and three attributes. Vitality is at 3 of 10, Technique at 0 of 10 and Focus at 10 of 10. I'll give it a mastery for every authored mastery key so the panel's mastery section has real data. The panel probably does not keep the snapshot's attribute order, perhaps sorting by key. If so, `AttributeAllocate_0` is the capped Focus row and must not be interactable. `AttributeAllocate_2` is Vitality, and clicking it should send one Allocate request with revision 7 and `VitalityAttribute`. I still need to confirm that ordering against the panel code, because if it is wrong the test would pass for the wrong reason. Pressing P again should close the panel.

One production issue came up while wiring these panels. The shared button-row builder sets each button's `LayoutElement.preferredWidth` from `GetComponentInChildren<Text>()`. That call skips inactive objects. The market and character panels are bound while still hidden, so the lookup probably returns null and the width cannot be worked out. Passing `true` to include inactive children fixes this at the source. Forcing the panels active during binding would cause visible flicker. I'll add a comment there explaining why.

Edge cases to keep in mind: `ClickLabel` must only match shown buttons, so a hidden panel's button can never satisfy it. It should fail with a clear message when nothing matches. `Shown` filters out empty strings so that blank labels do not add noise to the text being searched.

What the tests should pin down: actions carry the revision and price the player saw, not later values. Capped attributes cannot be allocated. M and P each toggle their own panel open and closed.